The names used to say how a field of a declaration or entry is written to the XML export are vague. "Element", "text element" and "complex element" do not tell a reader which field becomes a plain value, which free text is wrapped as CDATA, and which object is written as nested child elements. The export-structure names are getting clearer replacements, and the new 2.a entry types already use them. The 2.a.(iii) site declaration should use the same vocabulary so the model compiles and reads the same way throughout. Its exported XML must not change.

Declaration2a3 marks each exportable property with PR3ExportableField and an XmlExportStructure value. SiteCode and SiteName are marked as Element. WorkingHours, SiteHolidays and SiteAddress are marked as TextElement. Coordinates, a GeoCoordinates object, is marked as ComplexElement. All of them are Required and use the default ExportLevel. The new entry classes Entry2a4, Entry2a10 and Entry2a6a already use SingleValueElement, ElementCData and StructuredElement. Those names probably replace the old ones in the enum. If so, this file stops compiling until it follows, and even if the old names stay it should use the same terms.

The mapping has to keep meaning, not just swap words. Simple strings such as SiteCode and SiteName become SingleValueElement. The free-text fields become ElementCData, which matches how the new entries mark BriefDescription, PlanDescription and IntendedUse. The nested GeoCoordinates becomes StructuredElement, like PR3Quantity and the location lists in the new entries. I presume TextElement already produced CDATA output, but I should confirm in the exporter that the renamed members keep their old behaviour rather than trusting the names. I am renaming rather than keeping aliases on the enum. Two spellings for one meaning would leave the model inconsistent again.

FieldType, ExportLevel and the SiteName setter that raises change notification stay as they are. Other declaration and entry classes, and the exporter's switch over XmlExportStructure, probably still use the old names and need a look. Any importer that reads by structure kind may need the same rename. A test should export a populated Declaration2a3 and compare it with the XML produced before the rename. The site code and name must be plain values, the address, working hours and holidays must be CDATA, and the coordinates must be nested elements.